In this dock dialog, removing a dock item leaves its control showing in the FlipView, so every later page no longer matches its item. Asking for the selected item also fails, because the FlipView holds work controls rather than dock items. Removal should keep pages and items in step, and the selected item should be the dock item paired with the current page.

Right now RemoveControl only takes the item out of _children, and FlipView1st keeps the control, so every later index is off by one. GetSelectedItem casts FlipView1st.SelectedItem to IDockContainerItem. That cast only works if the work control happens to implement the interface, which it generally doesn't. Both bugs come from the same assumption: a dock item in _children and its page in FlipView1st.Items share an index. I'll rely on that pairing directly. Before removing from _children, I'll look up the item's index there and remove the FlipView item at the same position. For selection, I'll use SelectedIndex to index into _children.

Edge cases. An item missing from _children gives -1 and must not touch the FlipView. An index past the FlipView's count is skipped. No selection (-1) returns null rather than throwing. Whether the add path really keeps the two collections in lockstep probably still needs a look.

A test should remove a middle item and confirm later pages and selection still correspond. It should also cover GetSelectedItem returning null when nothing is selected.